The notification-channel enum members are getting clearer names. The member for mail sent to a user's own address becomes UserEmail, and the member for mail sent to a configured email list becomes ListEmail. The incident-history view in the IM controls still uses the old member names, so it needs to follow the rename. Behaviour must not change. History entries should still read "via email" for user mail, should still label list-email failures with the email-list caption, and should still group unnotified users the same way.

The history view branches on record.NotificationChanel in three places. The confirmation text picks "through the console", "via email" or "via push". The error branch handles the two email channels together and adds a failure line only when record.Email is not blank, using the email-list caption instead of the login for the list channel. The grouping by UserLogin finds users whose every record failed on console, user email or push. All three compare against the old member names. Those names no longer match what the channels mean, so they need to move to UserEmail and ListEmail.

This is a straight rename at each use site. I keep which channel goes where exactly as it is. Only the user-email member goes into the "via email" ternary and the notNotification filter. Both email members share the error case. Only the list member swaps the login for the list caption. It would be easy to put ListEmail into the "all failed" filter as well, but that would change which users get reported as unnotified, so I leave it out. Other enums are being renamed alongside this, including the AccountUpdateOptions flags and WorkHoursType.Default, and those sites are handled separately.

Because the enum members change, anything serialized or persisted by name probably needs a look. Stored numeric values are fine only if the underlying values stay the same, and I should confirm that in the enum definition. A test should check four things: user-email confirmations still read "via email"; a list-email failure with an address shows the list caption; a failure with a blank address adds no line; and a user with only ListEmail failures is not flagged as unnotified.